In the home-transfer settings list, a group that is empty on one load gets removed so no empty header shows. It never comes back, though, even when a later load fills it again. Those records then stay hidden. A group that gets data again should reappear in its usual place.

Right now, after SetSeplineProperty runs on recData and sendData, each group is taken out of tempList if its Count is zero or less. The comment says it outright: removed groups are not re-added on later loads. Since tempList persists across loads, a group that empties once is gone for good. RecordData, which reflects those groups further down, then misses anything that arrives for it later.

The fix stays inside the same checks. When a group has items but tempList no longer contains it, I put it back. recData goes in at index 0 and sendData is appended, which probably matches their original order of receive first, send second. Rebuilding tempList from scratch on every load would also work, but it would replace the collection that bindings may be holding. The Contains check stops a group from being inserted twice. A test should load with both groups empty, then fill one or both. It should check that each reappears once, in that order, and that a group emptied again is removed again.